The action plan test that edits the second of three actions only checks the case where the participants popup is opened and nothing is chosen, so the participant count in that row is expected to stay at "0". It never checks that picking participants during an edit reaches the row. I want the test to select two students from the participants popup and then confirm that the edited row shows 2 participants. The test should still confirm that the other fields and the typed times are kept.

Right now the test edits the middle of three actions and fills in the name, description and location. It opens the participants popup with lnk_patici and checks that pop_add_staff_stud_othr is visible. Then it clicks btn_go_addddnew without choosing anyone and asserts that txt_noact in that row is "0". That only shows that an empty selection does nothing. It would not catch the participant count getting lost or going to the wrong row when an existing action is edited.

I'll extend the same scenario instead of writing a separate test. The row index, the filled fields and the typed start and end times are already set up here, and what matters is how participant selection works alongside them. Inside the popup I switch to students with rdb_addstudent, set ddl_batch1 to "2021", tick cbl_degree2_1 and cb_branch1, and post back after each change except the batch, since the filters probably cascade on the server. Then I click btn_go1 to load GridView1 and tick chkup3 in two different rows, ctl02 and ctl03. Clicking btn_go_staff should close the popup. I assert that it closes before saving, so a failure shows up where it happens.

After btn_go_addddnew, row 1's txt_noact should read "2". The existing checks still need to pass: the name, description and location in row 1, the times in rows 0 and 1, and row 0's name still empty. The test name gains "WithTwoParticipants" to say what it now covers. The student filter values probably depend on the seeded data, so that still needs a look.